Picking a transition from the transition choice fly-in only works for approaches. When a STAR is displayed, choosing a transition tries to redraw an approach instead. That throws if no approach is set, and never updates the STAR route otherwise. Choosing a transition should redraw whichever procedure is actually on screen, approach or STAR, with only the chosen transition's route.

Right now onTransitionSelected flies out the transition chooser and clears overlayApproach. It then sets approach.ActiveTransitionName to SelectedTransitionName and calls map.DisplayApproach. The doc comment admits that approach must be set or this throws. The chooser is probably also offered for STARs, so selecting a STAR transition either crashes on a null approach or redraws a stale approach while the STAR stays unchanged.

I'll branch on what is shown. If approach is non-null and ProcedureType isn't "STAR", I keep the existing approach path. Otherwise, if star is non-null, I clear overlaySTAR, set star.ActiveTransitionName and call map.DisplaySTAR with defaultTransColor, overlaySTAR and false. Checking ProcedureType matters because both approach and star may be set at once, and then the STAR has to win when it is the displayed type. If neither is set, the handler now does nothing instead of throwing. I'll update the doc comment to match. Tests should cover three cases. Selecting a transition with a STAR shown updates the star's active transition and overlay only. The approach case behaves as before. Both null doesn't throw.